Several race test classes each carry their own copy of the same setup: enter the homeland as a seeded player, unlock a level on the server, send the level entry, and wait for the race scene and the race start. Each also has its own helpers for the player's rabbit and for reaching a position. We want one shared way to do this, so the suites stop drifting apart.

Today the obstacle pickup tests, like the other obstacle test classes, do the whole entry in their own StartLevel. That means EnterHomeland("racer"), setting the server player's Levels[1010] to unlocked, SendLevelEnterMessage, then two RunUntil waits with fixed messages. Each class also defines You and Reached(z) privately. The copies differ slightly. Some write the unlock into ServerPlayer directly, outside any lock, and overwrite an existing LevelState. Others, like the iceracer and result tests, skip the unlock entirely. HudTests does the unlock itself under a lock before entering.

I'm putting the entry into one GameSession method that takes a level id and an account and returns the RaceInfo. It unlocks the level only when the player has no entry for it, and does so under server.World. Checking for an existing entry matters: it stops the method from clobbering state a test seeded earlier, such as HudTests' unlock or iceracer's chapter 2 progress. You and Reached also move up as protected statics. That removes the private copies, which would otherwise hide the base members.

Each suite's existing assertions should still pass unchanged, because the scene-load and race-start checks stay the same.